The runtime source has many casts that do nothing: values cast to the type they already have or are implicitly widened to, and null literals cast to a reference type. They add noise to error-raising and install paths and trigger redundant-cast warnings. I want them gone across the runtime, with no change in behaviour: same error numbers, same priority values, same overloads chosen.

In this file, the install path reads a single byte from installParams at paramSize and casts it to uint before storing it in priority. A byte widens to uint implicitly, so the cast adds nothing, and the 0 to 255 range in the comment still holds. mF_RTSERR and the inner-exception variant cast errno to int before passing it to COBOLRuntimeException. errno is probably already an int, or a type that converts implicitly, so dropping the cast should pass the same value. Before I remove it, I need to confirm no other constructor overload would win once the cast is gone. The same cleanup covers other files, such as the (int)0 and (byte)0 literals and the (int)arg0 byte argument.

The risky part is the null and literal casts, because those casts can be what picks an overload. For the constructor chained as this(runUnit, errno, null, innerException), I need to check that no other four-argument constructor accepts null in the third position. For FilenamePart with a null third argument and FillBytes with a bare 0, I need to check that dropping the cast doesn't change which overload is chosen or make the call ambiguous. Tests should pin down that mF_RTSERR with a null or non-null additional reference throws with the same error number and message. They should also check that the inner exception is kept in both branches and that the install priority still defaults to 64 when the flag is 0.